The code that maps cloud pre-sales header data into the local sales header is cluttered with explicit decimal casts on values that are already decimal. The same noise (redundant casts to decimal, decimal?, object and byte) appears across the MainMenu code. The cleanup should make these conversions easier to read without changing any stored amounts, quantities or point values.

Right now TTLPointValue, BeforeTTLPoint, SalesAmt and SalesQty on objSaleH are each set by wrapping DataParse.GetDecimal in a (decimal) cast. The comment explains that DataParse is used so null numeric fields from the cloud become zero rather than failing. That means the helper already yields a plain decimal, which elsewhere is assigned straight to a decimal local (weight), so the casts add nothing. They also hint that a nullable might appear here, and it cannot. I'll drop the casts and keep the DataParse call rather than reading the DTO fields directly, because that call is what provides the null-to-zero behaviour.

I should confirm that the single-argument GetDecimal overload really returns decimal and not decimal?. If it were nullable, dropping the cast would stop the build, which is worth knowing but would not silently change behaviour. The sibling files get the same treatment: redundant object casts on GetDecimal arguments, (byte)134 charset arguments to Font, the (decimal?)0 in the reSalesQty floor, and decimal casts in the point calculations. A test should check that null cloud fields still map to zero and that ordinary values carry through unchanged.